The XML doc summary describing OnTakeIntensity's return codes currently sits above the one-argument convenience overload, not above the two-argument overload that does the work. Tooltips and generated docs end up attached to the wrong method. Move the documentation onto the method it describes.

In MainWindow, the summary block that explains the return values (1 pass, -1 fail, -10 receive-side error, 0 for stop, type 0, or nothing done) and the diag_repeats behaviour sits directly above the expression-bodied OnTakeIntensity(int type). That overload only forwards to OnTakeIntensity(type, null). Because a doc comment binds to the next member, IntelliSense shows this text on the forwarder, while the overload that takes a sender and contains the logic has no summary at all.

The fix is to move the one-line forwarder above the summary, so the comment now precedes OnTakeIntensity(int type, object sender). I would rather relocate the forwarder than copy the text onto both overloads, since a copy is one more thing to keep in sync. Nothing changes in behaviour or signatures, so no callers need to be touched. A test would add nothing beyond confirming that the build still succeeds.